In the unit window's alarm list, the two redundant ethernet alarm flags each get their own relay row instead of sharing one, the way the antenna low/high pair already does. Setting a row's check state in code also fires the user check handler, which can re-enter relay logic. There should be one redundant_eth row, and only real user clicks should be treated as user changes.

The mapping from alarm type to relay key collapses anything starting with "antenna_" into "antenna" and passes every other type through unchanged. So the two redundant ethernet flags, which share a "redundant_eth" prefix, end up with separate keys and separate relay rows. Adding a second prefix branch that returns "redundant_eth" fixes this at the same place as the antenna case. It is the smallest fix, and it keeps one mapping point instead of special-casing rows where the list is built. I should probably check that no other alarm type begins with "redundant_eth" and would be folded in by accident.

The other problem is re-entrancy. When a value arrives, lvi2.Checked = Value runs while lvAlarm_ItemChecked is still subscribed. When a relay refuses a change, the handler flips e.Item.Checked back and so calls itself. In both places I unsubscribe from lvAlarms.ItemChecked around the assignment and subscribe again afterwards. A test should cover three things: both redundant flags map to one key, a programmatic update does not invoke the handler, and a refused change reverts the tick exactly once.